The angle conversion display fails when the degrees value is not a whole number. Refreshing the degree, minute and second boxes should work for any computed value, showing "Není číslo" for negative degrees and the plain value otherwise, with no exception.

Before filling the degree, minute and second text boxes, the refresh code checks whether the degrees are negative with int.Parse(stupně.ToString()) < 0. That round trip through a string only works when the text happens to be a valid integer. If stupně holds a fractional value, or one too large for int, the parse probably throws. The decimal separator also depends on the current culture, so a Czech "12,5" fails just like "12.5". The exception comes from a sign check, even though stupně is already numeric.

The fix is to compare stupně < 0 directly in all three branches. This drops the parsing and the culture dependence, and the outcome for whole numbers does not change. The IsFocused and změnaFázorem conditions stay as they are. A test should pin down that a fractional degree value fills the boxes without an exception, that a negative value still produces "Není číslo", and that zero counts as a valid number.